For articles with CMUP (weighted average cost) stock tracking, the unit cost price on a generated document line is set to the whole line amount excluding tax, not a unit value. For example, 120 over a quantity of 4 gives 120 where it should give 30. This overstates stock valuation. It should hold the line's unit price excluding tax.

In the switch on article.TypeSuiviStock, the CMUP case sets fDocLigne.DL_PrixRU to DL_MontantHT (or 0 when it is null). That is the total excl. tax for the whole line. The comment even says this differs from the other branches, which give a unit value. With DL_MontantHT 120 and quantity 4, DL_PrixRU becomes 120, so quantity times unit cost overstates the average cost four times.

The unit price excl. tax is already at hand as prixUnitaireDefini, so I assign that and reword the comment. I prefer this to computing DL_MontantHT divided by quantity, which would need a zero-quantity guard and could drift through rounding or discounts. Other branches, such as the negated Aucun case, stay as they are. I still need to check where prixUnitaireDefini is set, and whether it is already signed for credits. A test should pin down that the CMUP line with 120 over 4 gives 30.